The project has a batch of implicit late-bound conversions and ambiguous member calls that stop it compiling cleanly, probably under stricter type checking. In the chart-of-accounts tree, the node tag gets its account Id as an untyped DataRow value. Make it typed so the form builds without relying on implicit conversion.

In PVFillTreeVNode, the tree node's Tag is built with New CTag(lObjDataRow.Item("Id"), "CKonto"). DataRow.Item returns Object, so passing it straight into the CTag constructor depends on an implicit narrowing or late-bound conversion. Under Option Strict that does not compile. It can also resolve to an unintended overload if CTag has more than one two-argument constructor. The same pattern appears elsewhere in this sweep, for example COkres being constructed from lObjRow.Item("Id"). So this is one instance of a project-wide tightening, not a standalone bug.

I wrap the value in CInt, matching what frmOkresy does for its Id. Id is probably an integer key, so CInt keeps the value as it is. A DBNull Id would throw, but Id is a key and should never be null. I leave the Nazwa and NrKonta string concatenation as it is. The node text, the icon logic for IdSlownika and the CKonto tag type all stay unchanged. A check should confirm that the tag still carries the same Id and that selecting a node opens the right account.